In the login window, the custom button templates built in code paint their "Bd" border and forward padding and content through template bindings. Styles aimed at those template parts, such as hover or pressed states that change the border's background, appear to have no effect: the chrome keeps showing the control's own Background. The same probably affects the template-built badge, card and tab templates in the weighing service view. Template parts should behave as they would in a XAML-defined template, picking up the templated control's values by default while still letting styles override them.

Each template factory in LoginWindow creates a Border, registers it in the name scope as "Bd", and calls Bind with a TemplateBinding for Background, and in some templates also BorderBrush, BorderThickness or Padding. CreateCenteredPresenter does the same for ContentPresenter.ContentProperty. None of these calls passes a priority, so the Bind overload used probably applies the binding as a local value. In Avalonia a local value beats any style setter. A selector that reaches into the template, for example a pointer-over style on the button targeting the Border named Bd, therefore loses to the binding, and the part keeps the templated control's value. The registration comment says the name exists so styles and code can find the part, which suggests such styles are expected to work.

The narrowest fix is to pass BindingPriority.Template on every one of these Bind calls. That is the priority XAML templates give their template bindings: it sits below style trigger setters but still fills the value when no style applies. Another option is to drop the bindings and set the part's values only through styles. That spreads one template's look across several places, and it breaks the simple case where a caller sets Background on the button and expects the chrome to follow. A third option is to move the templates into XAML. That is more churn than the problem needs. Keeping the bindings and lowering their priority changes only which value wins when both a style and the binding apply.

The values set directly on the parts, CornerRadius in each factory and Name on the border, stay as plain assignments. They remain local values, which is fine because nothing is meant to restyle them. The content binding on the presenter gets the same priority for consistency, even though restyling Content is unlikely. The weighing service view builds templates the same way, binding a badge's text to Tag and forwarding Padding and Content, so those calls need the same priority too. I still need to check that Avalonia.Data is imported in both files so that BindingPriority resolves.

A test should build a button with one of these templates and give it a Background. It should then add a style with a pseudo-class or style class that targets the Bd border inside the template and check that the style's value wins once the template is applied. Without that style, the border should still show the button's Background, and changes to that Background should still reach the border. The presenter should still show the button's Content.